In the influence upgrade check, the local variable that holds the count of donation goods (DONATE_GOLD_GOODSID) is simply called `num`, which says nothing about what it counts. Give it a descriptive name so the comparison against `NeedNum` reads clearly. Behaviour must stay the same.

When the feature is unlocked, the method fetches the total count of DONATE_GOLD_GOODSID goods via GoodsManager.GetTotalGoodsCountByID and stores it in `num`. It then walks the prestige data and finally returns true if `num >= NeedNum`. A leading comment already explains what `num` holds. That is a sign the name carries no meaning, and the comparison far below it, after the loop over NextPrestigeData, is hard to read without scrolling back up. I'm renaming the local to `donateGoodsCount`, so the name documents itself at both the declaration and the check.

This is a pure rename of a local variable. The call, its arguments and the `>=` comparison against NeedNum stay exactly as they are, so no logic changes. I only need to make sure nothing else in the method still refers to `num` and that the new name doesn't shadow an existing member. The comment could now be trimmed, but keeping it does no harm. Tests for this method should pass unchanged, since both the true and false outcomes of the donation check are the same.